Several local variables in the skin store code have misleading names. The random pick in the skin-granting branches and in CheckAnimal is called `truckRandom`, even though it holds a skin ID that is written to the `CyberCatHasSkin_` preference key and passed to `GetSkinMsgOut`. Nothing about trucks is involved. That makes the ownership logic harder to follow and invites mistakes when someone edits it. I'd like these variables to have names that say what they hold. Behaviour must stay exactly the same. The same cleanup of vague local names is happening in neighbouring game scripts.

In the skin store, both branches of the granting method pick an ID at random. One branch picks from `dontHaveSkinID` and the other from `haveAnimalList`. The picked ID is stored under `"CyberCatHasSkin_" + id` with value 1, shown through `ctr.GetSkinMsgOut`, and then removed from `dontHaveSkinID` if it is still there. `CheckAnimal` loops over `animalSkin` until it finds an ID with no `CyberCatHasSkin_` key, sets that key to 0, shows the message, removes the ID from `dontHaveSkinID`, and refreshes the item text. In all three places the local is called `truckRandom`. That tells a reader nothing, and it hides the fact that the value is a skin ID tied to a preference key.

I'm renaming it to `skinID`. That matches the `CyberCatHasSkin_` key and the `skinIndex` parameter of `GetSkinMsgOut`. I considered pulling the repeated grant-and-remove block into a helper, since the code clearly repeats itself. I'm keeping this a pure rename instead, so behaviour cannot change and the work stays reviewable. That includes the value 1 in one path and 0 in the other. The existing comment already says that ownership checks only test `HasKey`.

Each `truckRandom` is scoped to its own block, so renaming all three to `skinID` causes no collisions. The cautious `Contains` check before `Remove` stays as it is. The existing comment explains why: the list may already have lost that ID since the last `OnEnterFunc`.

The same kind of cleanup goes into nearby scripts:
- In `GameControll`: `ti` becomes `bannerPauseWait`, `timer` becomes `coinTick`, and the reused `component` names become `idlePlayer` and `newCanMove`.
- In `Updater`: `newchaURL` becomes `parameters`.
- In `WheelStore`: the parsed prize count becomes `amount`, because it is passed to `ChangeSkinItem` and `ChangeAnimalItem` as a quantity, not an ID.
- In `PlayingState`: `temp` becomes `sortingLayer`.

No new test is needed for behaviour. The project should compile, and a quick manual check should confirm that granting a skin and an animal still writes the same preference keys and shows the same message.